In FrmGTD_ES, the SqlDbType references in ErrorAdd and in the GTD_ARJ_FTS_DETAILS_UPDATE call rely on an unqualified name. Across the project, unqualified names are being replaced with fully qualified ones so that each reference resolves the same way no matter which imports or project-level namespaces are in effect. These two references should be made unambiguous, with no change in behaviour.

ErrorAdd builds a return-value parameter named "RC" typed as SqlDbType.Int. The block that calls GTD_ARJ_FTS_DETAILS_UPDATE adds an "@RC" output parameter of size 4, also typed as SqlDbType.Int. Both depend on an Imports for System.Data, or on a project-wide import, to resolve SqlDbType. Sibling files are being moved to explicit names: BCCAS.Current.Sql, BCCAS.Message and System.DBNull. This is probably because short names like Sql, Message and DBNull can bind to the wrong thing once module or namespace imports change. SqlDbType is exposed to the same risk, so I'm writing it as System.Data.SqlDbType.

I keep the change narrow. ParameterDirection, CommandType and DataRowVersion in these lines stay as they are. Qualifying everything would mean touching far more lines, and these two references are the ones in scope. The parameter names, the size of 4, the direction, and the precision and scale of 10 and 0 all stay the same, so the stored procedures receive exactly what they do now. There is no runtime logic to test. A clean build is the check, plus a quick run of the error-add and details-update paths to confirm the RC value still comes back.